The viewer for saved recordings is not usable. Its buttons for previous and next picture, ten back and ten forward, zoom in and out, "rotate 90", editing and saving a comment, "delete pic", "delete all" and "Print picture" do nothing when clicked. A user who has recorded pictures cannot step through them, read or change their comments, remove unwanted ones, or print one. These buttons should work on the chosen recording. Stepping must stop at the first and last picture. Deleting a picture must leave the remaining ones numbered without gaps. Zoom and rotate change only what is on screen, never the saved files.

A recording lives in the folder FolderNumber\FileNumber\. Picture k is stored as k.exe and its comment as kComments.rtf. VP.exe holds the next free number, so the last picture is that number minus one. The form keeps the shown picture's number in kadr and uses LastFrame, but none of the viewer buttons have handlers yet. Button7, Button8, btnMinus10, btnPlus10, ButtonPlus, ButtonMinus, Button1, Button15, Button16, Button9, btnDeleteMovie and btnDelete all need Click handlers, and printPicture needs a PrintPage handler. Despite its name, btnDelete is the print button. I leave that name alone because the designer owns it.

Most of the work is showing picture k, so I put it in one routine that all four step buttons call with kadr ± 1 or ± 10. It re-reads VP.exe each time, because deletes change the count. It clamps k to the range 0 through LastFrame, loads the picture with AutoSize, and only then sets kadr. If there is no recording, reading VP.exe throws and the routine exits without changing anything. The comment is read separately, as the file's first five lines concatenated. A missing comment file clears the text box rather than aborting. Clamping inside the routine is better than disabling buttons at the ends, because each button then needs no bounds logic of its own.

Zoom works from the picture box's current size times a factor, 1.25 or 0.8, and switches to StretchImage. Repeated clicks therefore compound and come back to the start: 100×60 becomes 125×75 and then returns to 100×60. "rotate 90" calls RotateFlip on the in-memory image and swaps the box's width and height. It never saves anything, so the file keeps its orientation. Button15 makes the comment box editable. Button16 writes the text back to kComments.rtf for the current kadr and makes the box read-only again.

Deleting a single picture is the delicate part. Image.FromFile keeps the file locked, so I dispose the shown image before calling File.Delete. I then move every later picture and comment down one number. LastFrame was read before the delete, and it equals the new count, so it is written straight into VP.exe. If LastFrame was above 0, at least one picture remains, and I show kadr again. The clamp handles the case where the last picture was deleted. Otherwise I call FileNumber_ValueChanged to reset the viewer. "delete all" disposes the image, deletes every picture, comment and VP.exe, and resets the same way. Both operations swallow errors, as the surrounding code does. A missing comment file during the renumbering loop would stop it part way, so that case deserves a look.

Printing sets PrintPreviewDialog1.Document to printPicture and shows the preview. The page handler draws PictureBox1.Image at the margin's top-left corner. I still need to confirm that both components exist on the form.

Tests should build a recording the way takeaPic does, with distinct picture widths so each picture can be identified by its shown size, and turn the viewer on with Button6. They should check:
- stepping stops at both ends, both for single steps and for steps of ten;
- the zoom sizes, and that a rotated picture's file keeps its original dimensions;
- a saved comment lands in the right file;
- deleting the middle of three pictures leaves VP.exe at 2, moves picture 2 and its comment into slot 1, and removes the old 2.exe and 2Comments.rtf;
- deleting down to nothing leaves VP.exe at 0, hides the step and delete buttons, and returns the box to 640×480;
- "delete all" leaves nothing of the recording.

The last two reset checks probably rely on FileNumber_ValueChanged doing that reset, which still needs a look.